In PreviewGenerator, the neighbour flags in CheckEdge carry compass names that don't match the offsets they sample. For example, "n" reads (x-1, y-1). In LookAt, a temporary called "isBG" is true when the pixel is *not* the background. This makes the edge check hard to read and easy to break. Please make the names reflect what is actually sampled, without changing which pixels count as edges.

CheckEdge reads the eight neighbours of (x, y) through LookAt. LookAt returns false for out-of-range coordinates (the upper bounds are checked against colors.GetLength) and otherwise returns true when the colour is neither BG nor Color.black. The compass labels are essentially scrambled: "n" is the lower-left diagonal, "w" the upper-right, "ne" the cell at (x, y-1), and so on. In LookAt, "isBG" holds the opposite of its name. Nothing is functionally wrong, since every neighbour is ORed in the end, but anyone adjusting the neighbourhood would be misled. I'll relabel each flag from its offset, treating +x as east and +y as north, which is probably the intended orientation. I'll also collapse LookAt's temporaries into a single return of c != BG && c != Color.black.

I'll keep the existing shape: OR seven flags and return the eighth when none is set. The flag left out is still the (x, y-1) sample, now called s. That keeps the evaluation order and result identical. Reducing it to one plain OR would also be equivalent, but I'd rather keep this purely a rename. No callers change. A test should confirm that a single foreground neighbour at each of the eight offsets makes CheckEdge true. It should also confirm that neighbours which are all BG, all black, or out of range make it false, and that generated previews come out pixel-identical.